The shared cryptography helper has moved out of the Core library's namespace, so this Win32 code no longer compiles where it protects and unprotects stored strings. It needs to build again, with protected values written and read back exactly as they are today.

This class calls Helper.Protect and Helper.Unprotect through fully qualified names under ZalviRo.Core.Cryptography. The helper now lives in the dordelix cryptography namespace, and the build breaks at both call sites. Other files are being updated the same way, for example a using directive switching from ZalviRo.Core.Cryptography to ZalviRo.dordelix.Cryptography. Since these calls are already fully qualified, I only need to change the qualifier. Adding a using directive would also work, but it risks name clashes. That same risk is why other files are spelling out System.Environment.NewLine. Keeping the full name keeps the call unambiguous.

Nothing else in the logic should change. Unprotect is still tried only when the string is at least three characters long, has '-' at index 2, and starts with two hex digits. Anything else comes back as plain text. The unprotect path still uses the LocalMachine scope, and Protect still falls back to _defaultAdditionalEntropyEntropy when no entropy is passed in. A test should check three things: a protect/unprotect round trip, plain strings passing through untouched, and a short or non-hex prefix never reaching the helper.